The FadeOut coroutine in SniperTrail carries locals that do nothing. One colour is declared and never read, and another exists only to be passed straight to a single call. They add noise and likely compiler warnings. The fade should be tidied with its visible behaviour left exactly the same.

FadeOut starts by declaring startFg as a green colour with alpha 0.125, and nothing in the lines I can see reads it. The first-phase loop sets _ForegroundColor from its own new Color instead. startBg is declared uninitialised, assigned inside the loop, and then handed to SetColor for _BackgroundColor straight away. I'll drop startFg, first checking that nothing further down the method uses it. I'll fold the startBg expression into the _BackgroundColor call, as the loop already does for the outline and foreground. That also makes the three SetColor calls read the same way.

Nothing observable should change. The alpha is still computed from fadeTimer.progress each frame, and the timer, the outline size and the yield stay as they are. The same cleanup is running across the project: unused locals, a needless Debug alias, and temporaries that only feed a return or assignment. The check here is that it still compiles and the trail fade looks the same in play.